AndroidTool.CallOnThread takes a method name, but it always calls SetBarColor on the activity and ignores that name. Callers who want some other activity method run on the UI thread get the wrong call. It should call the method it is given.

Today CallOnThread gets the activity object jo and posts a runnable through runOnUiThread. Inside that runnable it calls jo.Call("SetBarColor", param) whatever string arrives in method. The name argument does nothing, so CallOnThread("anything", -1) ends up as SetBarColor(-1). The fix is to pass method through inside the lambda. The runnable already closes over param, so capturing method as well is enough. I keep the UI-thread dispatch as it is. Turning this into a SetBarColor-only helper would be the wrong fix, because the signature clearly means to be general. Callers that relied on the hard-coded name probably already pass "SetBarColor", but that still needs a check.

The bridge test currently asserts the old behaviour: the SetBarColor call gets the args and "anything" gets nothing. It has to flip. The call is recorded under "anything" with args { -1 }, and no SetBarColor call is made. The test name should describe the new behaviour too.